Building or fetching a backup-based index entries map can run at the same moment a retained backup is being released. The map can then be built from, or cached against, a backup that is going away. Map builds need to be kept out of the way of backup release so cached maps stay consistent.

Right now GetOrBuildBackupBasedMap calls _backupIndexMaps.GetOrAdd(key, ...) to get a Task for the map, and on failure it removes the key so a later call can retry, then rethrows. Nothing coordinates this with the retain/release path for backups. A release can therefore interleave with a build, and the cache can end up holding a map for a backup that was just released. There is already a _retainBackupReleaseLocker, probably a ReaderWriterLockSlim whose write side is taken during release. So I'll take its read lock for the whole method and exit it in a finally. That lets concurrent map requests still run in parallel while excluding a release.

The catch-and-remove logic stays inside the lock, so cleanup after a failure also happens before any release can get in. I still need to check that the release path really takes the write lock. I also need to check whether the lock allows recursion, in case the GetOrAdd factory or the progress callback reaches the locker again on the same thread. If the factory's task runs asynchronously, the lock only covers starting the build, not waiting on it, so that needs a look too. A test should run a map build concurrently with a backup release and assert that the release blocks until the build finishes. It should also check that a faulted build still removes its cache entry and releases the lock.